Resizing columns in the table layout panel misbehaves. When I start a drag on a divider while the pointer is over a child control, such as a header cell, the divider jumps by that control's offset instead of following the pointer. Dragging a divider to the right shrinks the last column that has room rather than the column next to the divider. Separately, the row height sum is wrong whenever rows are Percent or AutoSize, and handlers attached to CellPaint never run. A drag should move only the chosen divider, by exactly as far as the pointer moves.

On mouse down the panel already builds translatePoint and uses it for the handle hit tests. Probably this is the event location mapped into panel coordinates. But all three branches store the raw e.Location in mouseDownLocation. sizeRow and sizeCol later measure the pointer's movement from mouseDownLocation in panel coordinates. So when the press lands on a child control, the start point is off by that child's position, and the first move looks like a large jump. The fix is to store translatePoint in all three branches: column and row together, column only, and row only. Then the start point and the later positions share one coordinate space.

In the column sizing path, when mouseDiffPercentX is positive, the loop runs from ColumnCount - 1 down to sizingCol + 1. It takes width from the first column it finds that can stay above minWidth. That is the rightmost such column, so a small drag steals width from a column far from the divider. I want the opposite order: start at sizingCol + 1 and walk right. The neighbouring column gives up the width, and a column further out is used only when the neighbour would fall to minWidth. I keep the existing done flag and the minWidth test as they are and change only the direction. The leftward branch still needs a look to make sure it matches.

GetRowHeightSum adds (int)style.Height + 2 for every row style. For Percent and AutoSize rows that number is a percentage or is meaningless, not pixels. The measured heights from GetRowHeights are computed but only used in the comparison with height2. I will use the measured height for any row whose SizeType is not Absolute, keep the style height for Absolute rows, and still add 2 per row. The row counter is checked against rowHeights.Length so that a style without a measured row does not index past the end. It falls back to the style height in that case.

The OnCellPaint override fills the header and cell backgrounds but never calls base.OnCellPaint. That base call is what raises CellPaint, so subscribers are silently dropped. I will call it after the fills so that handlers paint on top of them.

A test should drive the real control. It would open the crop years' STIR form and find its dblp_cropYears table. It would press on the header cell in column 1 at the divider after column 1, converting to the header's own coordinates, then move and release 10 pixels further right. Afterwards, column 1 should grow and column 2 should shrink by 10 / table.Width * 100 percent, rounded, and every other column should stay unchanged. That checks both the coordinate fix and the choice of neighbouring column.